When Rotate Symbols runs again on a drawing whose source symbol layers (for example EL and SAN) are locked, pushing the updated attribute values onto the rotated copies fails. The run should still carry the values across when those layers are locked.

BlockRefGetAttRef walks the attribute collection, opens each reference for read to compare its Tag with the requested tag, ignoring case, and then reopens the match with tr.GetObject(id, mode). If the attribute sits on a locked layer and the caller asks for OpenMode.ForWrite, that plain open is refused. The symbol copy run opens attributes for write to set TextString, so locking the source layers breaks a later run.

The fix is to use the four-argument GetObject with openErased False and forceOpenOnLockedLayer True, only for the final open in the caller's mode. The read-only loop does not need it. That is simpler than unlocking and relocking layers around the call. Erased attributes are still skipped. Every caller of this helper that asks for OpenMode.ForWrite now writes through locked layers, so I should probably check whether any of them relies on the lock. A test should lock EL and SAN between two runs, then assert that the edited value "1b" arrives on the copies and that orphans are erased.